The member search screen builds its filter incorrectly in two places. Searching by member ID or phone combines that condition with the earlier criteria without joining it properly, so the generated filter text is malformed. The received-date range also drops members created during the "to" day itself, unless they were created at exactly midnight. Both filters should behave as users expect, with the end day fully included.

The method appends fragments to fullWhere one criterion at a time. Every other block I can see begins its fragment with " and ", but the tbE_MemberID block begins straight with "(". When fullWhere already holds something, the parenthesized OR group (MemberID, IDREV, SJaccount, QitaPhone and so on) ends up glued to it with no conjunction, which is broken SQL. I'll add the " and " prefix so it matches its neighbours. I still need to check what fullWhere starts as. If it can be empty at that point, a leading " and " would be just as wrong, but the other blocks already assume it is not.

The date range uses CreateTime between 'from' and 'to'. CreateTime probably carries a time part, so with a bare date as the upper bound, everything later than midnight on the last day is excluded. Appending a time like 23:59:59 is tempting, but it is fragile with respect to precision. I'll use a half-open range instead: CreateTime >= from and CreateTime < the day after to. I'll take that upper bound from tbE_ReceivedDayTo.DateTime.Date.AddDays(1), formatted "yyyy-MM-dd" with InvariantCulture, so the user's locale can't change the string. A test should check that a record created in the afternoon of the "to" day now matches, that a record at midnight of the following day does not, and that a member-ID search combined with other criteria produces valid SQL.